The native handle wrappers store their pointers as numbered opaque types such as OpaqueBlock119, OpaqueBlock86 and OpaqueBlock162. From those names a reader cannot tell which native block belongs to which handle. Each wrapper's pointer type should say what it holds, so the interop layer can be read and maintained.

NativeWrappingHandle keeps its native storage in a field typed as OpaqueBlock119*. Its constructor allocates 16 bytes through Module1.@new and casts the result to that type. It calls Module1.ConstructColorWrapper only when the block is non-null and otherwise assigns a null pointer of the same type. A finally block frees the storage if construction throws. The number 119 says nothing about what the block is. The same problem runs through the other handles, such as TreeObserverHandle with OpaqueBlock86 and ColorReferenceHandle with OpaqueBlock162.

I am renaming the types, not wrapping them in aliases, so each handle's field and every NewBlock<T> instantiation names its own block type directly, for example NativeWrappingBlock. Behaviour must not change. That means the same 16-byte allocation, the same null branch and the same cleanup in finally. The block declarations in NativeInterop, and any Module1 signature such as ConstructColorWrapper that takes or returns these types, probably have to be renamed together. A full build is the main check. An existing construction-and-dispose test per handle should keep passing as is.